The race test suite has gaps in three player flows. It does not check that accepting the free NOS offer before a race plays a reward ad, loads the race and credits the NOS, shown as 4. It does not check changing camera mode, control type and sound volume from the pause settings mid-race. It does not check that pressing Next after a win returns to the garage. These flows touch ads, settings and scene changes, so they need coverage against regressions.

The existing race tests drive the game through Do() with tap, wait and similar commands. They check state through Player, MapManager, Text() and Shown(). The won-race test stops after checking coins, best time, stars and PlayNum. Nothing follows the player past the result screen. Nothing covers the free NOS offer on the way into a race, and nothing covers changing settings while a race is paused.

For the NOS offer, I set GuideOver in PlayerPrefs first so the guide does not get in the way. Then I tap from the menu into an amateur race and accept with btnOk. The Do() output should contain the reward-ad line and the Race0 scene load. Player.Nos should be 4. The txtNos label probably updates a frame or two later, so I add a short wait before reading it.

For settings, I start a race with StartRace() and tap btnCamera once, which should switch RCC_Camera to FPS. After that I open the pause settings, pick option 2 in both dropdowns, set the slider to 0.5 and close the panel. This should give WHEEL camera mode, ControlType 2 and SoundVolume 0.5. imgPause should still be shown, since closing settings does not resume the race. After btnResume, control type 2 should show the btnBrakeW layout and hide btnSteerLeft. Probably that mapping holds, but I still need to check it in the control setup.

For the won race, I reuse the existing test and extend its end. Tapping btnNext should load Garage, and CarsView/txtCarName should be visible there. Extending this test is simpler than writing a new one that wins a race again.